When the global import tool copies equipment and cable pairs from the old database, any equipment whose manufacturer, or any pair whose cable type, has no match in the new database still ends up as an empty row that gets saved. These blank records then pollute the target database. Rows with no matching manufacturer or cable type should be skipped entirely, so that only fully populated records are written. These rows should not be counted, as is already the case.

Right now both import loops call AddNew on the target collection (Equipments.AddNew for equipment, Squeezes.AddNew for cable pairs) before they look up the referenced manufacturer or cable type. The lookup reuses the manufacturers or CablyTypes collection with QueryReset, a Where on the old ID, and Query.Load. If Load finds nothing, the branch that sets the foreign key, copies columns and counts the row is skipped. But the row from AddNew stays in the collection, so it is probably saved later as an empty record with no foreign key. The existing comments admit this. The cause is simply the ordering: the new entity is created before anyone knows it is wanted.

The simplest fix is to move AddNew inside the Load branch in both places. I prefer that to creating the row and then removing or marking it deleted on a miss, which would add state to undo. The count already sits inside the branch, so it stays the same. The cancel check before the lookup also stays as is. I'll rewrite the comments to say rows without a match are skipped. I still need to check whether other import loops in the file follow the same AddNew-first pattern. A test should import an old equipment row and an old cable pair that reference a missing manufacturer or cable type. It should then assert that the target collections gain no row for them and that the returned count excludes them, while matched rows are still imported with the right foreign key.